In WelcomeBackPanel, the branch that grants the alternative reward when every character is already unlocked uses the placeholder locals subType2 and qty2. These names hide what the values are. They should say the values hold the alternative reward's type and quantity, so the branch is easier to read and maintain. Behaviour must stay the same.

When CharacterManager.instance.IsAllCharacterUnlocked() returns true, the branch reads welcomeBackConfig.data.CTAlternativeReward into subType2 and qty2. It passes them to GameRewards.Instance.ReleaseReward and then shows a toast built from GetRewardText with the same pair. The "2" suffix says nothing about the values. It only suggests a first pair somewhere nearby, which makes a reader look for it. I'm renaming them altType and altQty to match the CTAlternativeReward field they come from. The same naming cleanup is going into other classes, such as MysteryBoxTimer, SpinWheelTimer and FreeCoinsMenuManager.

This is only a rename inside one block. Both locals are declared there, so nothing outside it refers to them. Before choosing the names I should still check the surrounding scope, including the else branch, for existing altType or altQty variables that would collide. No call, argument order or condition changes. Existing tests of the welcome-back reward should pass unchanged: the alternative reward is released with the configured type and quantity, and the matching toast text appears.